When a tax-service response file is loaded by its full path, FNS replies named NO_SRCHIS are not recognised, so their period year stays empty. Period comparison with FSS then breaks. The format checker should also get the full path when there is no content to read from.

Right now the loader calls runChecker with Path.GetFileName(filename) in every case. When content is null, the checker probably has to open the file itself, and a bare name only works if the working directory happens to be right. So I pass the full filename when content is null and keep the short name otherwise. Further down, when hr.PeriodYear is empty, the code checks filename.StartsWith("NO_SRCHIS"). With a full path this never matches, because the string starts with the directory. It then reads the date from splittname[5], and I'm not sure that array was split from the bare name.

My fix is to take Path.GetFileName(filename) for the prefix check and split that name on '_' to get the date part, as in the sample NO_SRCHIS_33_7700_000233_20200521_00001. This does not depend on how splittname was built. A test should load a NO_SRCHIS file by its full path and check that PeriodYear is the date's year minus one, so 2019 for the sample. It should also confirm that a file read with null content still passes through the checker.